The event handlers in this view have names that say nothing about what they do, and some actively mislead. Cat2_SelectedIndexChanged reacts to cmbCat1. label4_Click clears the search box placeholder. agreement_TextChanged performs a delete. The batch-edit menu handlers are just numbered ToolStripMenuItem1 to 19. This makes the form hard to read and easy to wire up wrongly. Each handler should be named for the control or action it serves, and every existing wiring should keep working. What the screen does for users must not change.

The form's code-behind holds a long row of handlers, each marked NoInlining and nearly all taking (object d, EventArgs e). Their bodies are already clear. Each ToolStripMenuItemN_Click up to 13 calls BatchSetItemValue with one key, such as "isfoltyes", "deliverytime48" or "isprivatedeliveryno". The numbered edit handlers get the selected items and open an edit dialog. The category handlers read one combo's SelectedValue and call GetShopItemCraftProperty. The names around these bodies are the problem. Cat2_SelectedIndexChanged reads cmbCat1. Cat3_SelectedIndexChanged reads cmbCat2. Cat1_SelectedIndexChanged reads cmbCat3. Anyone matching a combo to its handler by name will pick the wrong one.

Several other names describe something unrelated. label4_Click clears the search placeholder while it is still showing. agreement_TextChanged checks the agreement box and then deletes. Activation_Click clears the category boxes and reloads from parent id "0". RcApiBinding_Click refreshes shops, and Setting_Click opens ShopSetView to add a shop. MelegamLink_LinkCliked, which also has a typo, opens a help page. Task_time is the one-shot 50 ms timer that defers the first load.

I'll rename each handler after what its body does, or after the control it serves when it is a plain control event. The category handlers become cmbCat1/2/3_SelectedIndexChanged, matching the combo each one reads. The batch setters become SetFoltYes_Click, SetDeliveryTime24_Click and so on, matching their keys. The edit handlers become UpdateItemName_Click, UpdatePresaleInfo_Click, UpdateItemProperty_Click and similar. The search one becomes txtSearchCondition_MouseEnter. I still need to confirm in the designer that it really is hooked to that box's MouseEnter, so the name doesn't turn into a new lie. I considered two alternatives. Comments alone would leave the misleading names in every call site and designer line. Renaming the controls instead would be a much larger change and would not fix handlers named after the wrong combo. I'm leaving bodies, signatures and attributes alone so the behaviour stays identical.

The main follow-on work is the designer file. Every += that names an old handler has to point at the new name. That covers btnAddshop, btnRlushShop, linkImport, cmbCat2 and cmbCat3, and I expect cmbCat1 as well. The menu items, the delete button, the upload menu, the help link and the search box need the same treatment, and I need to check each of those designer lines. The timer subscription sits inside this file, so it moves together with the method. The sibling partial file gets the same kind of cleanup. Its KeepAliveBtn_Click actually does cross-platform shop copy, and its toolStripMenuItem2_Click is btnGoodGoods' handler, so I'll do both files together. Any string-based or reflection lookup of handler names would break without a compile error. There is probably none, but I'll search for the old names to be sure.

A few edge cases need care. ShowPicHelp_LinkClicked keeps its plain EventArgs parameter, so whatever subscribes it must keep compiling, and I'll check which delegate type that is. If a designer line still names a removed method, the build fails, and that is useful here. The real risk is attaching a renamed handler to the wrong control. That risk is highest for the swapped category names, so I'll match each combo by the field its body reads, not by the old number.

For checking, a clean build proves that no compiled reference still names an old handler. Beyond that, I'll click through each control and confirm it triggers the same action as before. Picking a value in cmbCat1 should fill the second level, and cmbCat2 should fill the third. Each batch menu entry should apply its own key to the ticked rows. The delete button should still ask for agreement first. The search box should clear its placeholder but keep text the user has typed. The first load should still run once, shortly after the form appears.